This maintenance form still names the old logging level and the old "disabled flag" constant in its log calls, its flag resets and its checkbox comparisons. The rest of the lending-management screens now use the shared TELREMEX framework, so the form should too. Please move it onto the framework's normal log level and its "check off" value without changing behaviour. Resets must still store the same off value, the date-required checkboxes must tick exactly as before, and the division-format enabling must still get a value it accepts. This matters so the form keeps building and behaving alongside the other screens.

Every procedure in this form opens with a log call at xCom.CONST_LOG_LEVEL_INFO, and wherever it needs an "off" value it uses CONST_FLAG_DISABLED. That includes delInput and the "no match" branch of setInput resetting rPatinetNoSetFlg and rDupliCationChkFlg, the two division-format combos cmb102 and cmb104 being set to it, the DATE1NEED_FLG and DATE2NEED_FLG comparisons, and the setDivTipe_Enable call. Other screens, such as the new shared base LMS000F010 and MSR040F050, log with TELREMEX.clsSysMst.logLevel.NRM, and MSR040F050 compares flags against TELREMEX.clsConst.Enum_Chk, so this form is the one still using the older names. Those names probably come from wherever xCom used to be defined, and I should check whether they still resolve once the form sits on the shared base.

The fix is to use the framework's own names everywhere. For logging, NRM is the level LMS000F010 and MSR040F050 use for ordinary "Start" messages (LMS000F020 logs its Start at DBG), so I use it instead of inventing a mapping. For the flag, Enum_Chk.ChkOff is the framework's off value, and MSR040F050 already compares against CStr(clsConst.Enum_Chk.ChkOn), so using ChkOff is the matching pattern.

I could add a local constant equal to CStr(ChkOff) and keep the old name. I would rather not, because it keeps a second spelling of the same idea alive in one form. The conversion has to fit each use, though. The module-level fields and the combo Text are strings, so they need CStr. The numeric comparisons and the setDivTipe_Enable argument need CInt. As I understand VB's CStr on an enum, it yields the underlying number as text, not the member name, so the stored value stays numeric text. Calling .ToString would give "ChkOff", which would quietly break the combos and any code reading these fields. That makes CStr the right choice and .ToString a trap.

There are edge cases to keep intact. The comments note that setDivTipe_Enable ignores anything other than 0 or 1, so CInt(ChkOff) must really be one of those, probably 0, and I should confirm it against clsConst. The checkbox logic compares CDbl of the column text against the off value, and anything else ticks the box. That still throws on empty text, and I'm not touching it here. The combos in setInput are reset to the off value while delInput blanks them to Nothing. I keep that asymmetry as it is, since the task is a like-for-like swap. Several comments still mention CONST_FLAG_DISABLED by name. They stay accurate about behaviour, but they could be reworded later.

Beyond this form, the sibling screens that LMS000F010 says it was written from, LMS020F010 through LMS080F010, probably carry the same old names. They may need the same treatment, and I should search the project for remaining uses of xCom.CONST_LOG_LEVEL_INFO and CONST_FLAG_DISABLED.

For tests, I want to pin down the following. After delInput, rPatinetNoSetFlg and rDupliCationChkFlg both equal the off value as numeric text, and the stored numbers are zero. When setInput finds no row, cmb102 and cmb104 show that same text, and setDivTipe_Enable leaves the division format combos and title boxes enabled. A row with DATE1NEED_FLG or DATE2NEED_FLG at the off value leaves its checkbox unticked, and any other number ticks it. Finally, the form builds and its start messages log at the normal level.